The report grid's mouse handling does not behave as a normal control. Dragging a header border to resize a column and releasing the button over a cell do not seem to take effect reliably, and forms hosting the panel do not hear about selection changes or the current cell through ordinary event subscriptions. The code also leans on awkward indirect helpers for simple things like cell equality, row counts and repainting. I want the grid's mouse down, move and up to work directly on the picture box, report the selected cell to subscribers, and read plainly.

Today HandleMouseMove and HandleMouseUp are plain private subs with no Handles clause. Unless something attaches them by hand with AddHandler, which I still need to check, moving or releasing the mouse over Pic_Main never reaches them. Column resizing would stall after the mouse down sets _inputText and _activeColumn, and a click would never report a cell on release. The natural fix is to bind both to Pic_Main.MouseMove and Pic_Main.MouseUp, the way the state menu items are already bound elsewhere in the class.

Notification is the second issue. The panel copies delegate fields, _dragState and _editState, to a local, checks for Nothing, and invokes them. That is a hand-built event. A host can only hook in by setting those fields, and there is one listener at most. Plain RaiseEvent of SelectionChanged and RowsLoaded gives the same null safety without the local copy, allows several subscribers, and lets hosts use Handles. I need to confirm the event declarations and their signatures, a string, a DataRow and the TableCell, match what the old delegates carried, and update every host that assigned the fields. At the top of HandleMouseMove, RaiseMouseMove(Me, e) becomes OnMouseMove(e), so the control's own MouseMove event fires through the standard path. It still runs before the Try, so listener errors stay unlogged there.

The rest is replacing indirect helpers with the members they stand for. IsSameSearchTerm(Cursor, clickedCell) becomes Cursor = clickedCell. That only compiles if TableCell overloads =, and I must check the overload compares position and span rather than reference, or a right-click on the selected cell would lose its meaning. GetItemIndexAtPoint and ResolveIndex become FindColumnBorder and ComputeColumnOffset. ApplyIndexRange(_painter, …) becomes _painter.BuildColumns, RedrawGrid becomes RepaintGrid, which is the single repaint routine, and SetValue on a TableCell becomes Load. The label's get_IsLoaded and get_Amount become the IsLoaded and Amount properties. I'm choosing direct calls over keeping thin wrappers, because the wrappers take Me or the painter as a first argument and only hide what is called.

Row counting is inconsistent now. Mouse down uses _dataTable.Rows.Count, which throws if no table is loaded. One branch of mouse move and the mouse-up path use ComputeMatchCount(Me), while the sibling branch already calls CountRows(). I'll use CountRows() everywhere, assuming it treats a missing table as zero rows, which I'll verify. That makes the empty-grid case uniform and stops a stray mouse down on an unloaded panel from failing.

Edge cases I'm watching: a Nothing Cursor is still guarded before any comparison. Column resize still clamps the new width to at least 1 before BuildColumns, LoadRowIndexes and the repaint, and then clears _inputText so later moves draw no guide line. Shift-release still reports no cell. Mouse-up still reports only when Cursor.Row() is at least 0, while mouse move reports only past row 4. I'm not touching those thresholds.

A test should check that a header-border drag followed by release changes that column's width and repaints, and that clicking a data cell raises RowsLoaded once on release with the column-name-plus-row text. It should check that SelectionChanged fires on mouse down even with no subscriber, and that a mouse down on an empty or unloaded grid does not throw. It should also check that right-clicking the already-selected cell in column 0 opens CMS_State while other columns do nothing.